The QuavoZo login-video check copies the stored login count into a second local variable before using it. The copy carries no meaning of its own and makes the eligibility condition harder to read. It should be cleaned up, and behaviour must stay the same.

Right now the helper reads "LoginCount" from secure storage into loginCountStorage. It then assigns that value straight into quavoZoLoginInteractionStorage, and only the copy is used in the condition. The copy is never changed or used anywhere else, so the extra name suggests some separate "interaction" count that does not exist. I'll drop the alias and test loginCountStorage directly. The simpler option would be to keep the longer name and remove the original instead, but loginCountStorage says where the value comes from, so I keep that one. The same pass tidies other redundant bits: temp-then-return locals, a doubled assignment, and two needless Convert.ToInt32 calls.

The condition itself stays as it is: the experiment must be non-null, and the count must be a multiple of the remote-config value or exactly 1. The existing comment about zero never being returned still holds. A test should pin counts 1, 4, 8 and non-multiples under the default of 4, with and without the experiment.